The mode-unlock code in OBDAVIO_LevelHandler stores each mode's "Price Label" child in a single-use local, `priceLabelLabel`, in both the owned and not-owned branches. The name is awkward and the steps are noisy. The same single-use-variable pattern also shows up in scene-loading coroutines. I want these spots trimmed for readability, with the behaviour left exactly as it is.

For each entry in `modes`, the loop toggles the `BoxCollider` and shows or hides the child found as "Price Label". Owned modes get the collider enabled and the label hidden. Locked modes get the collider disabled and the label shown. In each branch the label is fetched into a local called `priceLabelLabel` and then used exactly once. That variable adds nothing, and its doubled name reads like a typo. I'll chain `transform.Find("Price Label").gameObject.SetActive(...)` directly. I thought about hoisting one lookup above the if/else and setting it to the negation of ownership, but that restructures the branch logic, and I'd rather keep this a pure cleanup.

Behaviour stays identical. If "Price Label" is missing, `Find` returns null, and the chained call fails at the same point the old code did. Alongside this, the scene-loading coroutines can yield `SceneManager.LoadSceneAsync` directly, and OBDAVIO_ArenaHandler's empty public constructor can go. A test only needs to confirm that owned modes hide the price label and enable the collider, and locked modes do the reverse.